Moving an input to the inputs sheet only works on whatever place the tool picks by itself. Users want to choose the target cell themselves with Excel's familiar range-picking prompt. The model cell should then point at that cell, and the label and value should move with it.

Today the move-to-inputs command has no way for the user to say where the input goes. I want a variant, run as the macro move_to_inputs_pick, that asks Excel's InputBox with Type 8. That call returns a Range, or False if the user cancels. I use Excel's own prompt rather than a custom page because Excel already handles clicking on cells and switching sheets, and the name manager's "pick range" button is being moved onto the same InputBox. The test host needs a queue of answers and an "inputbox" script step. Cancel has to leave the book untouched.

The test should pin down three things. The model cell Model!B2 turns into an absolute reference to the picked cell, =Inputs!$D$5; I strip quotes before comparing. The label "Growth" lands one column to the left, in C5. The value 0.05 moves into D5. The formula in B3 still depends on B2, so the value has to keep flowing through it.